The add-a-bot-from-the-host's-server-menu sequence exists twice. NpcTests has it as a private helper, and ChatTests copies the same steps inline. Both should share one definition that any GameTest subclass can call, so the input sequence and its timing cannot drift apart between test classes.

NpcTests has a private static AddBot. It runs 30 frames to let the start cooldown pass, has the host press lobbyServerMenu, presses lobbyAddBot, then releases the menu button, and it returns the last entry of TankSpawner.NPCTanks. ChatTests repeats the same steps inline in its kick/mute test but ignores the tank. Two copies means a later change to the timing or bindings has to be made in both places, and someone will miss one.

The common base is GameTest, which already has the Press(player, action) helper that AddBot uses. So I'm moving AddBot there as protected static. I'm keeping the comment that explains the cooldown. ChatTests can call AddBot() and ignore the return value. Then I delete the private copy in NpcTests; its existing calls will resolve to the inherited method with no other edits. I'm not changing behaviour, so the current NPC and chat tests passing as they are is the check. In the same area I'm also making GameTest parse the filtered level files once and reuse them, instead of re-reading them in every test.